The inspect-window test that opens a stored WBC result of 99.5 for "Bella" only checks that the patient name and the raw value show up. It types the name in through the form and never gives the specimen a species or a reference group. So it says nothing about whether a stored specimen loads its species and reference group into the form, or whether an out-of-range result is flagged as high. The test should prove that a dog in a known reference group loads correctly and that its high WBC shows the configured high hint and high colour.

Right now the test stores a WBC result of 99.5, opens the inspect window for that day, and enters "Bella" through the form with Lis.Enter. Then it selects the row and checks the patient name text and that the WBC Result cell starts with "99.5". Nothing ties the specimen to a species or a reference group. So the high/low judgement never runs against a real range, and the loading of those fields is never checked.

I want the specimen to exist in the database before the form opens. Then selecting it exercises the real load path and not the data-entry path. I'll save it with SaveSpecimen, giving PatientName "Bella", Species "Dog" and RefGroupID 1. Group 1 is the BC-2800Vet dog group, where WBC runs 6–17, so 99.5 is clearly high. Once selected, I check the name text, the species combo text and the comboRefGroup SelectedValue together as one tuple. That way a single failure shows all three values. Then I check that the WBC Hint cell equals Config.disResultCfg.HighResultText and that the Result cell's ForeColor equals Color.FromArgb(disResultCfg.HighColor). That needs System.Drawing. Reading both expected values from config, not hard-coding them, keeps the test from depending on whatever the display settings say.

Judging a result as high probably goes through unit conversion. UnitConvert keeps a static DataSet, dsUnit, and InitUnitSource fills it from a path under the application's StartupPath. Under the test host that path points at the runner, not at bin/, so the data would be missing. Rather than change production code, the shared setup gets dsUnit by reflection. If it has no tables, the setup reads Config/Unit.XML with ReadSchema. The empty-tables guard matters because the field is static and setup may run more than once per process, and loading twice would probably duplicate tables or fail. This needs the SetManager namespace.

The test should pin down three things. The stored species and reference group reach the controls. The result text still starts with 99.5. The high hint and high colour both show up, which proves the range lookup actually ran.